The subject list shows subjects to the wrong people: a user whose code is contained in a longer code (for example "12" inside "123") sees subjects they were never granted. Matching should use whole codes only. Also, in the exam grid, long text in the second column is sometimes cut mid-character-entity, or shows a broken tooltip when it contains quotes or special characters. The truncated text and its tooltip should display correctly.

The non-admin branch builds a query that matches BrowUserCode and EditUserCode against ',%'+@UserCode+'%'. That pattern needs a comma somewhere before the code but has no boundary after it, so any code that starts with or contains the user's code also matches. I want whole-element matching in a comma-separated list, so I wrap the column in commas (','+BrowUserCode+',') and search for '%,'+@UserCode+',%'. This covers codes at the start, middle or end of the list, and also a list without a leading comma, without changing how the lists are stored. I leave the 所有人员 clause as it is. A test should pin down that "12" does not match a list holding only "123", while it does match lists with "12" first, in the middle or last, and in EditUserCode.

In the ItemDataBound handler, Cells[1].Text is measured and cut as-is, and then placed in a single-quoted title. If the text is HTML-encoded, Substring(0,12) can split an entity like &amp;, and an apostrophe closes the attribute. I decode first, check the length of the plain text, and then HtmlEncode both the tooltip and the 12-character prefix, using a double-quoted title. I also encode short values in the else branch so every cell is handled the same way. The tests should cover ampersands and quotes, and lengths of exactly 12 and 13.